The message handlers for the sum columns (cnSumme, cnEurSumme) and the monthly columns (cnEig1 to cnEig12, cnEur1 onward) dispatch on bare numbers such as 16685, 16792 and 16584. Nobody reading the switch can tell which message triggers which handler. Nothing ties these numbers to the places that send the messages, so a typo or a renumbering would silently break recalculation. I want every dispatch to use the same named message identifiers the rest of the module uses. Runtime behaviour must stay exactly the same.

Each column in this window has an action handler that switches on e.ActionType. The sum columns handle Sys.SAM_Create and two other cases, 16685 and 16792, routing them to the OnPM_Validate and OnPMFi_ChangeValue methods. The monthly cnEig and cnEur columns handle 16584 and 16792, routing to OnPM_Sql and OnPMFi_ChangeValue. Only the method names hint at what these numbers mean. The SAM case in the same switch already uses a named constant, which makes the literals stand out even more.

The real problem is coupling. Elsewhere in the module, senders fire these same messages: cnSumme and cnEurSumme are told to revalidate after column sums are recomputed, and the table tells all children to refresh through SendMessageToChildren. If the sending side refers to a message by name and the receiving side matches a raw number, the two can drift apart without any compiler help. I am moving the senders to the names PM_Validate, PMFi_ChangeValue and PM_Sql. The receivers in this file should use the same identifiers so that both ends mean the same thing.

The code points to two other options. One is to leave the numbers and add a comment next to each case. Comments do not stop drift, and with close to twenty near-identical switches the comments would just be noise. The other is to gather these handlers into a single shared dispatcher, since the blocks are so repetitive. That is a larger refactor, and it risks changing which handler runs for which column. Swapping each literal for its name is purely mechanical, and it keeps every handler's shape as it is.

The main constraint is that C# case labels must be compile-time constants. PM_Validate, PMFi_ChangeValue and PM_Sql therefore have to be const, not static readonly. They also have to hold exactly 16685, 16792 and 16584, or handlers will stop firing without any error. I still need to check where these names resolve from inside this class. Unqualified names must be visible here, probably through an inherited or otherwise shared definition, and they must not clash with a similarly named member. I notice other code refers to some messages through a qualifier, such as PM.Enter. I want to be sure the unqualified forms bind to the intended values and not to something else. The constants' type matters too. The same names are passed to SendMessage, which used to receive SalNumber casts, and they are compared against e.ActionType here. So the type has to convert cleanly in both places.

The edit itself stays narrow. Every cnEig and cnEur handler touched here gets the same two substitutions, and the sum columns get their two. The Sys.SAM_Create branches and all the handler bodies stay as they are. The other files in the module that send these messages are being switched to the names at the same time. Any place still using a raw 16685, 16792 or 16584 probably deserves the same treatment, though I will search rather than assume.

No behaviour should change, so a test should pin that down. Sending the validate message to cnSumme and cnEurSumme must still run their OnPM_Validate handlers. Broadcasting the change-value message to the children must still reach each monthly column's OnPMFi_ChangeValue. The Sql message must still reach each column's OnPM_Sql. A small assertion that the three constants equal their former numeric values would catch any later renumbering immediately.